Several methods in this WebView2 wrapper class use local variable names that describe the wrong thing. A value called `queryUrl` holds the true/false result of checking for the 'side' element. `strMessageID` holds the current user's id. `groups` holds labels. The group-paging loops use `_counter`, `OtotalIncrement` and `tempmasterConstant`. These names make the code hard to read and easy to misuse when someone next edits it. Please give these locals names that say what they hold, with no change to behaviour, return values or the scripts sent to the page.

Today the code works, but several locals are misleading. The check that returns whether the page contains the 'side' element stores the script result in `queryUrl`, although it is the string form of a boolean that goes to `bool.Parse`. The method that reads `WPP.conn.getMyUserId().user` stores that value in `strMessageID`, though it is a user id, not a message id. The label-fetching method builds a `List<LableModel>` and calls it `groups`, probably copied from the group code. The two group-paging loops, one deserialising `GroupsDetailsModel` and one `WAPI_GroupModel`, use `_counter` as the slice length, `OtotalIncrement` as the running start index, and `tempmasterConstant` for each deserialised batch. None of those names says what the value is. I will rename them to `containsSide`, `userId`, `labels`, `sliceSize`, `offset` and `slice`.

I am keeping this strictly to local names inside method bodies. I could also tidy the misspelled `LableModel` type or pull the two paging loops into one generic helper, since they differ only in the model type. But renaming the type would reach other files, and merging the loops changes structure. Both are bigger than the readability fix I need. The goal is that anyone reading the paging code can check it against the existing worked-example comment without decoding the names.

The paging logic must stay exactly as it is. It runs only when `totalDone` converts to more than 100. It starts at 0, builds `window.__groups.slice(offset, offset + sliceSize)`, advances the offset by the slice size before awaiting the script, and stops once the offset is no longer less than `totalDone`. The comment's example still holds: 250 groups give slices 0–100, 100–200 and 200–300, and the last one returns 50 because `slice` stops at the array end. The check that skips an empty script result before deserialising must also stay. The rename must not touch the string concatenation that builds the query, or the JavaScript sent to the page would change. The same goes for the `SanitiseString` call on the user id, the `bool.Parse` call, and the `window.alllabels` read. The `CheckExecutingAssembly()` calls at the top of the methods stay where they are.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. I will still search the class to confirm none of these names is reused nearby in a way a careless rename could catch. In the two paging blocks, each new name is declared inside its own `if` scope, so they do not clash. In the label method, the new `labels` list is assigned from the deserialised `window.alllabels` result and then returned, just as before.

A test should show that behaviour is identical. For the paging loops, it should check that 250 entries produce three slice queries with the expected bounds and a combined list of 250. Exactly 100 entries should skip the loop altogether. An empty script result should add nothing. The 'side' check should still return the parsed boolean, the user-id method should still return the sanitised string, and the label method should still return the deserialised list unchanged.